In the barcode mapping window opened from the category settings, deleting a mapping removes it from the database right away. If I then move to another mapping and close the window, answering Yes to the "changes will be lost" prompt, the category's mapping list shows the deleted mapping again, even though it no longer exists in the database. Leaving with Yes should discard only the work done since the last save or delete. Anything already saved or deleted should stay that way, so the category's list matches what is stored.

Frm_MappaturaBarcode works directly on categoria.BarcodeMappatura. When it opens, it fills clsMappaturaBarcodeOrigine, a shallow copy of that list holding the same mapping objects. When the user leaves and answers Yes to the loss prompt, btnEsci_Click puts that copy back as clsMappaturaBarcode and on the category. The copy is taken only once, at opening, so it always means "the list as it was when the window opened".

That is the cause. Deleting a mapping writes to the database at once and takes the mapping out of the working list. The opening copy still holds it, though. Discarding on exit restores the copy, and the category ends up with a mapping that has already been deleted. Saving has the same flaw in the other direction: a mapping saved during the session would vanish from the list after a later discard, although it is stored.

I could patch the copy by hand, removing the deleted object from it, or skip the restore after a delete. Both handle only one case and leave saving broken. The simplest consistent meaning for the copy is "the last persisted state". So I will take it again wherever the window has just persisted the list. There are two such places, and in both ValidaMappatureBarcode on categoriaCorrente has just succeeded: the branch that goes on to AbilitaModificaMappatureEsistenti, and the one that reports SUCCESSO_OPERAZIONE_0 and returns true. Between them these should cover the save and delete paths. The new snapshot is again a new List built over the same objects, so it keeps the existing rule that a discard restores which mappings are in the list, not their contents.

Edge cases: deleting the last mapping leaves an empty snapshot, which is correct. A save made while other unsaved additions are in the list also saves those additions, since validation covers all of the category's mappings, so including them in the snapshot is right. The class summary and the comments near the opening copy and the Yes branch describe the copy as being taken only at opening. They need rewording to say it is also retaken after each save or delete.

A test should build a category with two barcode mappings in the database and open Frm_Categorie on it. In Frm_MappaturaBarcode it should select the first mapping, confirm and delete it, then select the second and leave with Yes. It should then check two things: that the first mapping is gone from Barcode_MappaturaTesta, and that the category's BarcodeMappatura holds only the remaining mapping ("Clienti"). That pins down both the database side and the restored in-memory list.